In the building rescue scene, the random rolls can leave the building with no child in any window or no fire at all. The child or fire task can then never be finished. Every building should always have at least one child and one fire.

Right now the windows are rolled in two passes. The first pass hands out children from childrens. The second sets fire to roughly one in four windows that are not already in use. Neither pass guarantees a result. On a small building especially, both lists can end up empty, and the matching task never ends. Rerolling until something lands would work, but it is unbounded and harder to reason about.

I'll use a fixed fallback instead. If children is empty after the first pass, ws[0] gets childrens[0]. If fires is empty after the second pass, the first window where IsUse is false gets fire. That window can be null when every window is taken, so the fire fallback needs a guard.

A test should build a tiny building, say one row of four windows, several times. Each run should contain at least one BuildingFire, and at least one child should have moved from its kept-aside position into a window.